When a mirror technology is created from the technology card of a product's default technology and saved from the form, the default flag comes out wrong. The mirror copy should also end up marked as default, and the original default technology must stay default. Product completion depends on the default technology being correct.

The test suite already builds technologies with NowaTechnologia, opens Frm_Technologia and drives dialogs through Cl_Okna. Nothing covers this path yet: opening the card of a technology marked Domyslna, pressing the mirror button (btnLustrzana_Click), and saving the second card that opens with a new name. Saving a technology as default probably clears the flag on the product's other technologies. If so, saving the mirror as default would strip it from the original, or the mirror would be saved as non-default. Either result breaks default completion for that product. I still need to check how Zapisz handles the flag.

I want a regression test that runs the real UI flow rather than calling Cl_Technologia directly, because the fault lies in what the card passes on save. The test sets the name, clicks btnSave and then btnCancel on the nested form. It finds the mirror as the highest tc_id for the product with tc_xor_idzlec = 2. It then asserts that both the mirror and the original still read Domyslna = true after reloading.